The DbProvider for the unmanaged Oracle.DataAccess driver no longer builds against the current OMO library. It still uses member names the library has dropped or renamed: PLS/SQL type members, DBA privilege values, database types, database versions, the tnsnames file constant, and connection fields it used to set directly. Some unqualified names, such as Type, Assembly and ErrRes, also probably no longer resolve without ambiguity. The provider should compile against the library as it stands now. Type mapping, role detection, version mapping and error reporting must behave exactly as they do today, because OMO finds and relies on this provider by name.

This provider maps between OMO's enums and OracleDbType. It fills the parameter table's PLSQLType column with a default. It reads DBA privilege and proxy settings from the connection string builder onto the OMO connection, and it turns an EF manifest token into a DatabaseVersion. It does all of this through names that the OMO library now spells differently. It uses PLSQLType.NONE, TIMESTAMPOTD/TIMESTAMPOTZ and the *_TENGINE family. It uses DBAPrivilegeType.SYSDBA/SYSOPER/NONE, DataBaseType.BinaryDouble/BinaryFloat/Char/DOUBLE/OBJECT, DatabaseVersion.DBVERSION_* and OraFiles.tnsnames. It also writes to con.m_Role, m_proxyUsername and m_tnsAlias, which it can no longer reach. So the cause is drift in the library's public surface, not a logic fault in the provider.

I'll map each old name to its current counterpart one for one. PLSQLType.NONE becomes UNDEFINED. TIMESTAMPOTD and TIMESTAMPOTZ become TIME and TIME_WITH_TIME_ZONE. The *_TENGINE members become TIMESTAMP_UNCONSTRAINED, TIMESTAMP_TZ_UNCONSTRAINED, TIMESTAMP_LTZ_UNCONSTRAINED, YMINTERVAL_UNCONSTRAINED and DSINTERVAL_UNCONSTRAINED. For DBAPrivilegeType the new names are SysDBA, SysOPER and Default. For DataBaseType they are BINARY_DOUBLE, BINARY_FLOAT, CHAR, DOUBLE_PRECISION and USERDEFINEDTYPE. DatabaseVersion uses Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c, and the tnsnames constant is OraFiles.TnsNames. For the connection I'll go through the Role, ProxyUsername and TnsAlias properties rather than the fields. I could add obsolete aliases to the library instead, but that keeps two names for every value. The provider is the only consumer, so renaming at the call sites is the cleaner choice.

There are two spots to watch closely. First, role detection compares csb.DBAPrivilege.ToUpper() against the enum's ToString().ToUpper(). The enum names change case, from SYSDBA to SysDBA, but upper-casing both sides means "sysdba" and "SYSDBA" still match. The check only holds if the new member names still upper-case to exactly "SYSDBA" and "SYSOPER", which they do. Second, GetDatabaseVersion must keep its shape: ORA11G and ORA11GR2 both go to the 11g value, and unknown tokens fall back to 12c.

The names Type, Assembly and ErrRes probably clash in this namespace now, perhaps with a library or driver type of the same short name; it is unclear which. I'll qualify them fully: System.Type, System.Reflection.Assembly and Oracle.Management.Omo.ErrRes. That is less risky than adding using aliases, which could quietly change what other unqualified uses resolve to elsewhere in the file. This touches SetParameterProviderDbType, GetUseDbType's reflection on PrmEnumType, and GetProviderType. The two exception throws in the PL/SQL type switch also need it.

Every switch and all three lookup tables have to change together. In the lookup table, the TIME and TIME_WITH_TIME_ZONE entries still map to TimeStamp and TimeStampTZ. The value-conversion switch still groups them with DATE under OracleDate. The interval and timestamp switch arms still pair the constrained and unconstrained members. The reverse DataBaseType table must keep Array and Object both mapping to the user-defined type, and the catch fallback must return that same value. I'll also check any other files that use the old enum names.

A test should pin the mappings down in both directions: NUMBER to Decimal, PLS_INTEGER to Int32, Int32 back to BINARY_INTEGER, Int64 back to NUMBER, and VARCHAR2 through GetProviderDbType. It should check that GetUseDbType tells a DbType-set parameter from an OracleDbType-set one, which exercises the reflection path. Error info read from a failed statement should round-trip. Ideally a test also covers manifest tokens like "11.1" and "11.2" both giving Ora11g, and "12.1" giving Ora12c.